Colours the player has unlocked for an adult axolotl do not appear in the colour window. Only colours saved under the ordinary unlock key count as unlocked. Any colour unlocked by either route should show up and be selectable, so players keep the colours they earned.

Right now ColorDataController.IsColorUnlocked checks a single PlayerPrefs key, unlockedKey plus the type name. Colours recorded through the adult path sit under a separate key, unlockedAdultKey plus the type name, which is probably "COLOR_UNLOCKED_ADULT_" given the save keys the test uses. Those colours therefore look locked, and the colour window leaves out their brushes. I would rather not migrate saved keys or merge the two unlock paths. The smaller fix is to have the check accept either key, which keeps existing saves working and leaves UnlockColor as it is.

The colour-window test in BookTests seeds Blue_Draco under the adult key and Teal_Gem under the plain key. It asserts that both Blue_Draco_emoji and Teal_Gem_emoji brushes appear, so both key forms stay covered. I still need to check that other callers of the unlock state, such as the shop, behave correctly now that adult unlocks count.